The photo handling on this inventory form has several problems. Cancelling the Browse dialog still overwrites the photo path, so a chosen picture can be lost or replaced. After a camera snapshot is taken, the snapshot file and browsed image files stay locked, so a second capture or a later overwrite of the same file can fail. Saving after a snapshot reads the file from disk again instead of using the photo that was already captured. Cancelling should leave things unchanged, files should be released once loaded, and saving should store exactly the photo on screen.

In the browse handler, `txtPath.Text` takes `openFileDialog1.FileName` before the dialog result is checked. A cancel can therefore blank the path or leave a stale one, and the save routine then makes the wrong choice between the placeholder and re-reading the file. I will assign `txtPath.Text` only inside the `DialogResult.OK` branch. With cancel the text box keeps whatever it held before.

The locks come from how images are built. `SetImage` assigns `Image.FromFile(sImagepath)` to the picture box and then replaces it with an image decoded from `ImageInByte`. The file-backed image is never disposed, so the file handle stays open until garbage collection. The snapshot handler does the same thing with `new Bitmap(path)`. I will keep a reference to each file-backed image and dispose it once it is off screen. In the snapshot handler I dispose the bitmap only if `PicBoxUserImage.Image` is no longer that bitmap. If `SetImage` takes its else branch or throws before replacing it, the picture box still shows the bitmap, and disposing it would leave an invalid image on display. I also set `txtPath.Text = path` before calling `SetImage` rather than after. `SetImage` works from `sImagepath`, which probably comes from that text box, so setting it late most likely means the previous path is the one read.

In the save routine, a non-empty `txtPath` triggers `SetImage` again whenever `ImageInByte` is not null. For the camera capture the bytes are already in `ImageInByte` from the moment of capture, and reading the file again can pick up a newer snapshot or hit a lock. I will skip the re-read when the path equals `Application.StartupPath + "\\snapshot.bmp"`. This assumes the snapshot handler's `path` is built the same way, which I still need to confirm. Comparing against a known path is less clean than a separate "came from camera" flag, but it adds no new state and matches how `txtPath` already carries this information.

Tests should cover five things. Cancelling Browse leaves `txtPath` unchanged. Two snapshots in a row both succeed, so the file must be writable after the first one. After a browse, the selected file can be deleted or renamed while the form is still open. Saving after a snapshot stores the captured bytes. Saving with a browsed path still re-reads that file.